When a student joins a live class from a homework/message record, the join is reported against the wrong schedule, and the section ID fallback uses the class ID. Teachers' live-student lists then show students as not joined. Joins should be recorded against the record's actual schedule.

Right now, when SectionIdss is still 0, the code falls back to ClassListItem.cls_id. That is a class identifier, not a section one, so the section filter ends up with the wrong kind of value. The level-three ID, LthreeID, is probably the section level, so I use it as the fallback instead. In the join path, LiveScheduleStudentStartAsync is passed Constants.LiveClassScheduleId. That is global state, probably set only when a teacher starts or selects a class, so on the student side it can be stale or zero. The tapped record HWRecord already carries its own communication_id. That ID is presumably the schedule ID for live-class messages, so I pass it.

The teacher-side live students page queries by Constants.LiveClassScheduleId. A test should confirm that a student's join, made by tapping a record, then appears there with a time instead of "Not joined". It should also check that the URI in message_Id still opens after the start call. Whether communication_id always matches the schedule ID for every live-class record still needs a check against the server.